The daily play streak in the main menu never advances: every launch looks as though the last session was today, so the streak for consecutive days, and the retention achievements that depend on it, never count up. Separately, the quality check scheduled two seconds after the menu opens does nothing. Both should work.

Right now `LastDayPlayed` is set from `DateTime.Now.DayOfYear`, not from the saved pref. The stored value is only written when the key is missing, so after the first launch it is never refreshed. The checks that follow probably compare it against today and yesterday. Because the local value always equals today, "played yesterday" is never true and `DaysPlayedInARow` cannot grow. My fix is to read the saved day first, with today as the default for a first launch. Then, once the streak checks have run, I write today's day to the pref. The write has to come after the checks, otherwise the comparison is lost.

Also, `Invoke("LaunchQualityControl", 2.0f)` looks the method up by name, and no method of that name exists, so the call fails silently. I'll add a public `LaunchQualityControl` that adds a `QualityAdaption` component to the menu object. That starts the frame-time-based quality stepping.

A test should do three things. Seed `LastDayPlayed` as yesterday, load the Menu, and check that `DaysPlayedInARow` grows and `LastDayPlayed` becomes today. Seed an older day and expect a reset to 0. Finally, check that after two seconds the MainMenu object carries a `QualityAdaption`.